When a Word document has no creation, last-saved or last-printed date set, the metadata extractor is supposed to report an empty value for TimeCreated, ModifiedDate and LastPrint. Today that only works when the machine runs with a US-style date format. On other cultures the unset date is not recognised, so a meaningless year-0001 timestamp shows up in the results. Missing dates should be reported as empty whatever regional settings the host uses, so output stays consistent across machines.

Right now each of the three date properties is checked for "unset" by calling ToString() on the DateTime and comparing it to the literal "1/1/0001 12:00:00 AM". ToString() with no arguments uses the current culture. Under en-US that produces exactly this text, but a German or British locale, a 24-hour clock, or different separators gives a different string. The comparison then fails, and the code goes on to call ToLocalTime() and format the minimum date. Depending on the offset, that yields something like a year-0001 timestamp instead of the intended empty string.

The fix is to compare the value itself against DateTime.MinValue instead of comparing its text. This needs no culture at all and says what the code means. I could have passed CultureInfo.InvariantCulture to ToString() and kept a string literal, but that keeps a fragile text match when a plain value comparison does the job. DateTime equality looks only at ticks, not Kind, so a MinValue with any Kind still counts as unset, which is what I want. A date that is only near the minimum, not equal to it, is still formatted as before. The same is true today. The formatting of real dates stays the same: ToLocalTime() and then "yyyy-MM-dd hh:mm:ss tt", which still depends on the culture for the AM/PM marker, but I'm not changing that here.

The comment above these lines says an unset date becomes an empty string while the entry is still typed DateTime. That stays accurate. A test should set a non-US culture such as de-DE on the thread, load a document whose created, saved and printed times are unset, and check that all three properties come back as empty strings. It should also check that a real date is still formatted.